On a machine or account where Windows reports no Internet Cache folder, such as a service or test account, previewing an Excel workbook fails: the target HTML path ends up relative and building the preview Url throws. The preview should still work there.

Today the constructor builds the HTML path by appending the GUID plus ".html" directly to whatever Environment.GetFolderPath returns for SpecialFolder.InternetCache. The same expression is repeated in ConvertDocument as targetPath for Excel's SaveAs. When that folder lookup returns an empty string, the result is a bare relative file name. new System.Uri rejects that, and SaveAs would write relative to an unpredictable working directory. The Word and PowerPoint previewers build the path the same way, so they need the identical fix so that all three behave alike.

I'll wrap both expressions in Path.Combine with Path.GetTempPath() as the first argument. When the cache path is rooted, Path.Combine returns it unchanged, so normal machines are unaffected. When it is empty, the file lands in the temp folder instead. The constructor and ConvertDocument must stay in agreement, because Preview loads exactly the file SaveAs wrote. The missing separator between the cache folder and the GUID name still needs a look. A test should run with an empty InternetCache and assert that the Url is absolute, points under the temp path, and that the file exists there.